When merging duplicate records across databases, the app is meant to keep the most complete copy. The duplicate check reports the length of the record being judged, not the one already kept, so a longer duplicate never replaces the stored shorter one.

CheckForDuplicate stores each new needle in the haystack Hashtable with its reclength as the value. On a later hit, though, it returns Tuple.Create(true, reclength), which is the length passed in for the current record. The caller decides whether a duplicate is more complete by testing t.Length > match_results.Item2. If it passes the current record's length, as it probably does, that comparison can never be true, and the stored value is never read. The fix is to return the length kept with the needle, cast to int because Hashtable values are boxed objects. I could have the caller look up record_lookup itself, but that would spread the table's meaning across two places. The doc comment needs updating to say the length is that of the stored record.

The blank-needle rule and case-sensitive keys stay as they are. A first sighting still returns not-duplicate. The calling code that swaps in the longer record, and where it adds to remove_records, still needs a look so it uses this value correctly. A test should store a needle with one length, check it again with a larger length, and expect true plus the original length. A blank needle should never match.